The tax lookup in the individual calculation form (Frm_AR_MohasebeFardi) declares two throwaway boolean locals, `ch` and `isView`. Each is set to false and used only once, as the first argument to `ClsFunction.FunQry`. Someone reading the method has to trace each name to see that it never changes. The unclear names also suggest a state or mode that does not exist. I want that method tidied so the constant argument is obvious where each query is made. The queries, the rate they produce and everything else about the method must stay exactly as they are.

The method starts `maliat` at zero. It runs a first query against Table_AR_M_Avarez, filtering on Arzesh='1', the levy's Id from `TAvarez.Tag` with quotes doubled, and `ClsFunction.code_dy`. If that returns rows, it runs a second query against arzesh_seting for the date band and the joined code columns, and then adds the malyat and avarez rates. Each query gets its first argument from a local bool: `ch` for the first and `isView` for the second. Both are assigned false and never touched again, so the locals do nothing except make the reader check whether they might change.

I plan to pass the literal false straight to `FunQry` in both places and delete the two declarations. I considered a single shared, well-named local for both calls. But nothing in the method varies this value, and one more variable would just move the indirection somewhere else. I am not sure what `FunQry`'s first parameter controls. The name `isView` hints at a display or view mode, but I have not confirmed that, so I will not give it a meaning in a new name. The literal keeps the call honest about what it passes. The explanatory comments on quote doubling, the text comparison of dates and the trimmed code join stay in place untouched.

Behaviour must not change. Both calls already received false, and the SQL strings, the row-count checks and the rate arithmetic stay the same. Nothing outside this method refers to these locals, since they are method-scoped, so no other code needs edits. I will check that nothing later in the method reads `ch` or `isView`, because the build would catch that anyway. A regression test, if one exists or is added, should confirm that a taxable levy with a matching date band still gives the summed rate, and that a non-taxable levy or an unmatched date still gives zero.